The endpoint that takes a list of archive-file IDs accepts any ID, including files uploaded by other users. It should act only on the logged-in user's own files and answer Forbidden when any requested file belongs to someone else, so users cannot touch each other's uploads.

The per-user query in the ArchivoDespacho data access already selects every file with a matching UserId, ordered by ID descending. It fills in Nombre, IEXT, Subregimen, the CUITs, Hash, progress and error, but never ID, and the model has no place to hold it. So the controller can list a user's files but cannot compare that list with the IDs a client sends. I want to reuse this existing per-user query instead of adding a lookup per requested ID. One round trip gives the set of files the user owns, and the controller returns Forbidden if the requested IDs are not a subset of it. For that, the model needs an int ID, and this mapping has to read L["ID"]. BaseDA.Entero probably returns a wider or nullable type, which is why I cast to int. A null ID would fail the cast, but as the key column it should always be set; that is worth a quick check.

The controller change is the other half. The existing empty-list ArgumentException should still come first, and the ownership check follows it. Tests should cover three cases: a request that contains another user's file ID gets Forbidden and processes nothing, a mixed list is rejected as a whole, and a list of only the user's own IDs goes through as before.